In the restoration planning code, the list that gathers location objects the plan keeps is named `exterior`. It also holds interior-region objects, so the name misleads readers of the duplicate-collapse logic. Rename it to say what it holds, with behaviour unchanged.

In the planning loop, a location object that the mask says not to remove goes into a list called `exterior`. The comment above that list already says it holds kept objects from either region, whether the plan keeps them for the wrong region or the wrong class. So the name is wrong. On recovery, that list seeds `restoreable` ahead of `job.ExteriorCandidates` before `CollapseDuplicates` runs. Anyone reading that line would assume only exterior objects are considered, and would likely confuse the list with `ExteriorCandidates`. The comment at the collapse site already calls these "kept objects", so I'm renaming the local to `kept` to match both comments.

This is a pure local rename. The list is built, appended and read in the same method, so I only need to change its declaration, the `Add` in the not-remove branch, and the copy into `restoreable`. The order is unchanged, with kept objects still ahead of candidates, so whichever object of a prefab group comes first still survives. No test should see a difference. The existing recovery tests should pass as they are.